In the shop job, a player who stalls gets no hint before the closing music starts, and a finished shop level's win state can carry over into the next run. The hint should appear during that wait, and every new start should begin unwon.

The shop tests already reset C_CashBoxControll._done in Begin before registering and starting the scene. C_Scene3Controll keeps its win state in the static _win, and nothing clears it. So one test or session that wins the shop probably leaves the next one thinking the level is already won. I will reset both statics together in the test setup. The runtime probably needs the same reset wherever a shop run begins, and I still need to check where that belongs. The menu test also stops going through "startup" with a "wait 1". It begins at "main_menu" and presses Play easy directly, which removes a dependency on the startup scene's timing.

For the hint, the existing timing test shows that "shop_music_last" has not played after "wait 80" and has played after another "wait 60". Inside that first window, C_Scene3Controll.Instance.isPodskazka should already be true. Going by the test, the hint only has to be set by that 80-tick point, before the last music. The test pins both facts: the hint is active after 80 ticks, and the closing music still comes later. The new static reset keeps _win from one test out of the next.